The party-type enumeration `TipoAnagrafica` is referenced under several spellings across the CRM and registry code. Customers appear as CLIENTE or Clienti, and leads as POTENZIALE, LEAD, LEADS or Leads, so the references do not resolve to one definition. All code should use one consistent set of members, Cliente, Fornitore and Lead, whose values match what the database stores. That way the project builds and each switch on a row's type hits the intended case.

In this method a switch on `tipoAnagrafica` picks the filter fields for the search. CLIENTE joins STDAnagrafiche with STDAnagraficaClienti through the pattern "Anag OR AnagCli". FORNITORE joins it with STDAnagraficaFornitori through "Anag OR AnagForn". POTENZIALE covers prospects, which read the CRM tables but reuse the AnagCli parameter name so the pattern matches. The trouble is that other files name the same values differently, for example LEAD, LEADS, Leads, Clienti and None. The enum is being settled as one definition: Nessuno = 0, Cliente = 1, Fornitore = 2, Lead = 3 and Agente = 4. Those values line up with the SQL reading 1 as customer and 3 as lead. So the labels in this file have to move to Cliente, Fornitore and Lead.

The one real judgement is POTENZIALE. The comment here calls it prospects, and elsewhere the same concept opens the AnagraficaLeads card. So I map it to Lead and not to some other member. I rename the labels rather than adding aliases with the same values, because a switch with two labels for the same value fails to compile, and aliases would keep the naming confusion alive. The case bodies stay untouched. I still need to check that nothing persists or compares these members by name, since only the numeric values are fixed. A test should check that Cliente, Fornitore and Lead each produce their expected `ForceWherePattern` and table filters.